The focus-cycling code in this client's Client namespace wraps every comparison between _lastFocusedEntry and the form's entry controls in explicit (object) casts on both sides. The same noise appears elsewhere, for example around a chat history announcement and a Tab handler in the character form. The casts add nothing a reader needs and make simple "which entry had focus last" checks harder to follow. I want these comparisons to read plainly. Tab and Shift+Tab focus behaviour, chat history announcements and the character creation form must behave exactly as they do now.

The navigation methods decide where focus goes next when no live match is found. They compare _lastFocusedEntry against each entry in the group (aea, aeb, firstEntry, secondEntry, thirdEntry, entry) and then call agl on the neighbour. The direction depends on backwards. Each of those checks currently casts both operands to object before using ==. That forces a plain reference comparison, which is what the logic wants: "is the remembered control this very instance".

Dropping the casts keeps the same meaning only if the entry type has no == overload of its own. These are probably ordinary UI controls, and those normally rely on reference equality. Before I strip anything, though, I still need to confirm that the declared types of _lastFocusedEntry and the entry variables have no operator overload. I could use ReferenceEquals instead, which would make the intent explicit. But in this code the bare == already expresses identity, and it reads the same as the surrounding comparisons. So I'm going with plain ==. Nulls behave the same either way. A null _lastFocusedEntry simply fails to match a non-null entry, and the code falls through to its later branches as before.

The same cleanup belongs in the other spots with redundant casts. In MainPage, the (object) on text passed to string.Format can go, because the string already converts to object for string.Format's three-argument overload. The Tab handler can pass e.OriginalSource straight to CycleCharacterFormFocus, since that value is already an object. None of this changes the control flow, so the edits stay mechanical. I'm leaving the branch order, the agl calls and the backwards handling alone.

For tests, I want coverage of Tab and Shift+Tab cycling from each remembered entry in these groups. I also want a case with no remembered entry, so the null path stays unchanged. A quick check that the chat history announcement still formats the entry text with the "n of count" numbers would cover the string.Format call site.